The Adder and EventAdder dialogs tear themselves down by disposing directly when the user confirms or cancels. They should shut down the normal way, so the usual form-closing behaviour and any closing handlers run, instead of the form being disposed abruptly.

Right now both the OK path (after AddCombatant and Main.refreshlist(True)) and btn_Cancel_Click in Adder end with Dispose(), and EventAdder does the same with Me.Dispose(). Calling Dispose on a form skips the FormClosing/FormClosed sequence, so any closing handlers never fire. If the dialog was opened with ShowDialog, the modal loop is ended by destroying the form out from under it rather than by a close. Close() goes through the standard sequence. For a form shown modelessly with Show, Close also disposes it, so nothing leaks.

I'm choosing Close over setting DialogResult. I don't know how each caller opens these forms, and Close works whether they are modal or not. That still needs a check. If a caller uses ShowDialog, it owns disposal afterward, and it probably should wrap the form in a Using block. The duplicate-name branch keeps its MsgBox and leaves the form open. A test should confirm that the OK and Cancel buttons each raise FormClosed exactly once and that the combatant list still refreshes after an add.